The two paged list queries in this data-access class currently load every matching row from the database and only then sort and slice the page in memory. On large tables a request for a single page pulls the entire result set, which is slow and memory-heavy. Paging and ordering should be done by the database, so that only the requested page of rows comes back. The total record count and the returned page contents should stay the same for callers who pass a page size, page number and sort fields.

Both query methods build a SQL string, get `totalNum` from `GetRecordCount(sql, ref errMsg)`, run the full `sql` through `ExecuteDataTable`, and then call `SortAndPage`. That helper sorts the DataTable's default view by whichever requested fields exist as columns, using a trimmed, case-insensitive check for "desc". It slices out the page only when `pageSize > 0`, `pageNum > 0` and `sortFields` is not blank. So the database always returns everything, and the slicing is thrown-away work done after the expensive part. That is the cause of the cost.

The database helper already exposes `Oper.GetPagedQuerySql2`, which wraps a query with ordering and a row range. I will rewrite `sql` with it after the count and before execution, under the same guard `SortAndPage` used for paging. Counting first matters, because `totalNum` has to reflect the unpaged query. The start row is `pageSize * (pageNum - 1) + 1` and the end argument is `pageSize * pageNum + 1`. I still need to confirm in `GetPagedQuerySql2` whether that end bound is exclusive, so a page returns exactly `pageSize` rows and not one extra. With paging pushed down, `SortAndPage` has no callers left and can go.

Some behaviour shifts, and I want them visible. The descending check becomes `direction == "desc"`, which is exact and case-sensitive, so a caller sending "DESC" or padded text would now get ascending order. I should check what callers actually send. Sort fields are no longer filtered against the result's columns. A name that is not a real column now reaches the database and probably comes back as an EX1004 error instead of being silently ignored. When sort fields are given but paging is off, nothing orders the rows any more, whereas `SortAndPage` used to sort them in memory. I need to decide whether any caller relies on that.

Tests should pin down several cases: that `totalNum` equals the full count regardless of page, that page 1 and a middle page return exactly `pageSize` rows in the expected order, that the last partial page returns the remainder, and that "desc" reverses the order. A request with `pageSize` of 0 or blank `sortFields` should still return all rows. The per-row mapping loops that follow are untouched, so they only need to still work on the smaller table.